In the property editor, a property that has standard values but also carries a type editor is shown as a plain text box with an edit button, even when that editor opens no dialog or drop-down. For example, the Datengebirge "Modus" row on the classes page should offer its three weighting modes as a drop-down and apply the chosen one, as the property grid does.

At the moment, when a row is populated, `m_standard` is set only if `m_item.SupportsStandardValues` holds and `m_item.Editor` is null. Any editor at all therefore switches the row to the text box. The button is also shown whenever an editor exists and the row isn't read-only. But some editors report `LTTypeEditorEditStyle.None` from `GetEditStyle`, meaning they provide no UI of their own. For those, the property grid falls back to the standard values list, and this row should do the same. So I treat "no editor" and "editor with edit style None" alike. To ask for the edit style I need a context. I'll build a `SimpleTypeDescriptorContext` from `IntlGetPropertyInstance()` and `IntlGetPropertyDescriptor()` so the editor can decide per instance.

The button has to follow the same rule. It appears for an editor only when the combo isn't used, or when an edit handler exists, and never when the row is read-only. `m_text.ReadOnly` still depends on `Editor != null`, but the text box is hidden in the combo case, so that's harmless. A test should locate the "Modus" row under `PageKlassifizierung` and check three things: the combo lists "Konstant", "Linear abnehmend" and "Quadratisch abnehmend", it starts at index 1, and selecting index 2 sets `WeightQuadraticDegressive`.